A polygon object whose inner ring has more points than its outer ring currently fails. Building its mesh or writing it back to command text runs past the end of the vertex array. Such objects should still mesh, with the unmatched inner points simply ignored. Their command text should also keep every point, so that reading and writing them back gives the same text.

In GetMesh the inner loop runs over every entry of Vertices2. It writes each point at offset Vertices1.Count * 3 + i * 3. The comment about unfilled entries staying 0 suggests the flat array is probably sized for equal rings, Vertices1.Count * 6. An inner ring longer than the outer one then indexes past the end. CommandString makes this explicit: it allocates Vertices1.Count * 6 and then copies the inner points, so it overflows in the same way. Inner point i only makes sense paired with outer point i. So in GetMesh I bound the loop by the smaller of the two counts, and the extra inner points add no wall.

For CommandString, dropping the extras would lose data on a round trip. Instead I size the array as Vertices1.Count * 3 plus the larger count times 3. When the inner ring is no longer than the outer one, that still comes to Vertices1.Count * 6, so existing output is unchanged. The parser's handling of odd point counts still needs a look. Tests should check two things. A three-point outer ring with five inner points should mesh to 6 triangles. A PlacePolygonObject line with one extra inner point should read and write back unchanged.